The three-state feature setting has its "not shown" value spelled differently across the app: Off in some places, None or Disabled in others. This makes each check harder to read and easy to get wrong. The handoff signature check should use one agreed name for that state, like every other caller.

Right now isSignatureControlsShown is true when DeviceConfig.HandoffSignatureFeature is anything other than FeatureTristateOptions.Off, and only if the action is not a DeliveryAction with ShowSignatureScreenAfterConfirmation set. Some other callers test the same kind of setting against None or Disabled instead. The enum probably carries several names for one "hidden" state, or the names drifted apart over time. In either case the three-state setting should have one clear name for "don't show it", and I am settling on Hidden. I am changing this comparison rather than adding a helper such as a ShowX extension for every setting. Most other call sites are plain inline comparisons too, and renaming keeps the logic exactly as it is.

The sign-later line does not read the feature setting, so it stays as it is. Other files change the same way: the resolution code search row, the maintenance signature controls, and the trip number row. The old enum names then need removing, and anything left that still uses them needs a check, probably including configuration parsing. A test should confirm that the signature controls are hidden when the setting is Hidden. It should confirm they are shown for Optional and Required. It should also confirm they stay hidden whenever the signature screen comes after handover, whatever the setting.